The department dropdown on the project reviews report page never gets any entries, so the report cannot be run for a department. It should list the real engineering departments (dept 'E') and leave out the 'ALL' branch entry. It should also keep the user's chosen department across postbacks instead of resetting it, so the report matches what was picked.

Today Academics_ProjectReviewsReport declares ddlDepartments itself as a protected field, and nothing ever binds it. Page_Load only registers the type for Ajax and sets the body's onload to getRecentproj(). The list stays empty. I want to bind it from the branch table with the query "select bid,bname from branch where dept='E' and bid!='ALL'". That keeps only dept 'E' rows and drops the 'ALL' entry. The page already holds a CAPAdminDAL field, admDal, but I use a db_operations instance named dataaccess, as the feedback questions page does. The text and value fields come from CommonConstants.DATA_FIELD_BNAME and DATA_FIELD_BID, not literal column names.

I bind inside if (!IsPostBack) so a postback does not rebind and wipe the selection. Because the control is being wired up, the class becomes partial and the manual ddlDepartments field goes away. The control then probably comes from the markup's generated half, and that markup still needs a check to confirm it has a server-side ddlDepartments with that ID. A test should check that the first load lists only dept 'E' branches, that none has bid 'ALL', and that the selection survives a postback.